Each report test class carries its own copy of the same setup: build the form with an operator object, optionally show it, and set the two date editors. The copies drift and are tedious to maintain. I want one shared way to open a report form for a date range, and every test class should use it.

Right now reportOneOrTwoCCMData's test Open creates the form with a fresh OpeBase, calls Show so the form's Load handler sets defaults and hides all but the key columns, and then sets ultraDateTimeEditor1 and ultraDateTimeEditor2. reportJCZX and the two BOF forward/tapping tests do the same. Others, such as reportBOF_Daily, reportDaily and the OK* reports, skip Show. I'll put a generic helper in the shared test helpers class next to Get, constrained to FrmBase with new(). It takes a show flag that defaults to false, so the tests that don't show today keep that behaviour. The editor names become optional parameters with the current names as defaults, in case a form names its editors differently.

Here the one-liner passes show true, because the grid hiding depends on Load running. A generic constraint is needed because ob sits on the base form type. Probably every Open that isn't shown needs the same swap. The existing tests act as the check: they should still pass unchanged, in particular the column-visibility assertions that depend on Load.